The solo campaign runs out after the first tutorial locations. A player who finishes Istanbul should go on to Moscow, and Moscow needs a campaign day for both the human and the zombie faction in the templates the server serves. When a player completes the last location of the normal campaign, progress should go back to the first location, San Francisco, in the insane campaign. That location needs its own insane day there. Without this, players who finish the early locations have nowhere to go. The behaviour should be covered by a test against the real server data, not hand-made entities.

Progression is tracked by PlayerProgressionStatsComponent. It records completions with addCompletion and reports where the player is through getCurrentLocation and getCurrentCampaign. The location order comes from WorldSystem.SOLO_CAMPAIGN, and each location's days come from its SoloPOIComponent via getCampaignDayMission. To carry the campaign past Istanbul, that order probably has to gain Moscow. The templates need Moscow days for both factions and an insane day at San Francisco. The progression logic also has to wrap from the last location to the first and switch the campaign type to Insane. I still need to check how those other pieces currently behave and which of them need changing.

I want the test to load the actual templates.tplc under stubs/server/data/1 rather than build entities by hand. The point is to catch a gap in the shipped data, such as a missing zombie day or an insane day with the wrong difficulty, and a synthetic template would hide that. Finding that file from the test means reusing StartedGame.RepositoryRoot, so I make it internal instead of duplicating the directory search. Each location is created from its template and registered in ModelEntity.s_singletons, because progression looks locations up there.

The test walks SOLO_CAMPAIGN in order. At every step, completing the location in the normal campaign must return index 1. When Moscow comes up, it must be the current location, which shows it follows Istanbul. After the last location, the current campaign must be Insane and the location poi_san_francisco; that is the wrap-around edge. For both Human and Zombie, Moscow's normal day 1 must resolve to a mission, and San Francisco's insane day 1 must resolve to a mission whose difficulty is Insane. Checking both factions matters because a day that exists for only one side is an easy mistake to make.